Compressed IPv6 addresses are rejected in several places: the IPv6 address and gateway in the network settings, the complete IPv6 address models, and probably the NMOS manual registry address. Loopback "::1" fails validation, and so does any address with more than one group after "::", such as "2001:db8::1:2". These are ordinary, valid ways to write an address, so users get errors for correct input. Every compressed form that ends in a group should be accepted, with the same rule in every place that checks an IPv6 string.

The pattern on `IPv6Settings.Address` and `Gateway` accepts only two shapes. One is seven "group:" pairs followed by a final group, which is eight full groups. The other is one to six "group:" pairs, a second colon and exactly one final group. So "::" must have at least one group in front of it and exactly one group after it. That is why "::1", "::ffff" and "2001:db8::1:2" all fail while "2001:db8:3333:4444::5555" passes. The same literal appears on `CompleteIPv6Address`, on a model in `AppService.Controllers`, and in the `Ipv6Regex` generated regex, whose doc comment states these limits. All of them need the same fix, or a value could pass one check and fail another.

I could switch to `IPAddress.TryParse` with an address-family check. That would mean a custom validation attribute in place of the declarative `RegularExpression` attributes, and it would also accept forms nobody has decided to allow, such as embedded IPv4, scope ids and "fe80::". I keep a regex and list the compression positions explicitly. There is one alternative for eight full groups. The others put "::" after k leading groups, for k from 1 to 6, followed by enough trailing groups to keep the total at seven or fewer, plus the leading-"::" case with one to seven trailing groups. Every alternative still ends in a group, so "fe80::" and a bare "::" stay rejected, and that goes into the `Ipv6Regex` summary. A string with fewer than eight groups and no "::" still fails, because each compressed alternative needs the doubled colon.

I will update the doc comment on `Ipv6Regex` to name accepted and rejected examples. A test should send "::1" as the NMOS `manualAddress` and expect the settings PUT to succeed. It should then turn NMOS off again so other tests are not affected. Whether that field is actually checked by `Ipv6Regex` still needs a look.